File copying in VSBackup works only on Windows. On Mono on other platforms the copy call fails because there is nothing underneath it, so neither the library nor programs built on it can copy anything there. Copying should work off Windows with the same behaviour as on Windows. Progress should be reported as the file is copied, the fail-if-exists option should be honoured, and a cancel made through the progress callback should stop the copy, leave no partial destination file, and fail the call.

Right now the copy method checks the options, then calls CopyFileEx through P/Invoke with a local cancel flag that nothing ever sets. If CopyFileEx returns false, the method throws an IOException carrying the last Win32 error. Mono has no CopyFileEx off Windows, so the call can't succeed there. The fix is to check Environment.OSVersion.Platform and, when it is not Win32NT, do the copy with streams. The Windows path stays exactly as it is. I'd rather keep that path than replace it with File.Copy. File.Copy has no progress callback, and callers get their progress events and the cancel only through the CopyProgressRoutine.

The stream path has to act like CopyFileEx. FailIfDestinationExists maps to FileMode.CreateNew and anything else maps to FileMode.Create. The source is opened with FileShare.Read. I copy in 64 KB chunks and call the callback after each chunk, passing total and copied for both the file and the stream. If the callback returns Cancel, I stop. After both streams are disposed I delete the destination and throw an IOException. That mirrors a cancelled CopyFileEx, which fails and leaves no file. The delete has to happen outside the using blocks so the output handle is already closed. Restartable and the other option bits mean nothing on this path, so they are ignored.

The tests should pin a few things down. A 300 KB copy yields start, a progress event reporting 300 KB, then Success, with identical bytes at the destination. A cancel given during the first progress event yields Cancelled and no destination file. A missing source is reported as an error. The higher-level VSBackup class probably turns the cancel's IOException into the Cancelled result, and I still need to check that it does.